The race replay data type has had its fields renamed (car id, levels, decal, colour, tuning extras, licence text), so the `CarProfile` constructor that takes a `CarReplayData` no longer builds. That constructor is used when an HQ race starts, to rebuild the opponent's car from its replay. It needs to read the renamed fields while behaving exactly as before: same part levels, decal, colour, per-level tuning values and licence name, and the score computed afterwards.

Today the `CarProfile(CarReplayData, bool)` constructor chains to the int constructor using `hardware_id`. It then copies `levels` into `level_dic` by casting each index to `CarAssembly`, and reads `skin_id` and `skin_color`, converting the colour through `OperatorUtil.IntToColor`. For engine, turbo, intake and gearbox, it writes the replay's random tuning value into slot level-1 of the matching list, but only when that level is above 0. It copies `license_name` last and, if `compute` is set, computes the score. The replay type now exposes these as `CarID`, `Level`, `DecalID`, `Color`, `EngineTAdd`, `TurboTAdd`, `IntakeTAdd`, `GearAdd` and `LicenseText`. That is probably a regenerated protocol class, and the old names are gone, so this code breaks.

I'll map each old field to its renamed one and leave the logic alone: the enum-order index cast, the level-1 indexing, the level-0 skip, and the casts to int and float. Adding shims with the old names on the protocol class would invite drift, so a direct rename is cleaner. The writer side in `CarReplay` (`SetDataFromProfile`, the operator list and the id) moves to the same names. That keeps `CarID` and `Color` paired between write and read. `Color` goes through `ColorToInt` on the way in and `IntToColor` on the way out, so the round trip still holds. Any other readers of `CarReplayData` still need a check for the old names.

A test should build a `CarReplayData` with known `CarID`, `Level`, `DecalID`, `Color`, tuning extras and `LicenseText`, then construct with `compute=false`. It should assert the `level_dic` entries, `decal_id`, `skin_color` and `license_name`, and that each tuning value lands at index level-1. A part at level 0 should leave its list untouched.